In the raindrop effect, the variable that holds a drop's vertical position is called `lateralEdge`. It is used both as the Y coordinate of the drop's center and as the vertical offset of the refracted background viewbox. Anyone reading the drawing code will take it for a horizontal quantity. The code should be renamed so that it says what it computes, with no change to how the drops look.

In `RaindropEffect`, each drop computes `position` from `drop.Y` plus a time-based drift, then stretches it with `position * 1.15 - .075`. The result is multiplied by `size.Height` to place the center Point, and it is clamped against `viewboxHeight` to set the Viewbox's top. Every use is vertical. The name `lateralEdge` sits right beside `lateral`, which is the real horizontal value taken from `drop.X`, so the two are easy to mix up when tuning the refraction math. I'm renaming it to `vertical` so it pairs with `lateral`. I considered folding the expression back into `position`, but that name already means the unscaled fraction, so a separate name is clearer.

This is a pure rename, and both uses of the variable have to change together: the center Point and the Viewbox's Y clamp. Rendering should not change at all. No new test is needed beyond checking that the project still builds and that any existing visual or verification checks still pass. The same cleanup pass also renames other unclear locals elsewhere, such as the font size constant and the numbered test variables.